Each test starts the game again in the same process, but state from the previous run survives in the game's static fields, such as cached singletons. That makes tests depend on their order. A fresh start should behave like a new launch of the app, with every game static back to its default.

Game.Start calls Engine.Reset, sets the platform and language, and goes on from there. It never clears static fields in the game assembly, the one that holds Main. Tests share one process, and the test base class restarts the game through Game.Start, both for each test and to simulate relaunching the app. Anything a previous run left in a static probably leaks across: a Singleton<T>.Instance, a cached manager, a flag. Resetting each known static by hand would miss new ones. So I reflect over every type in Main's assembly and set each static field to its default. Value types get Activator.CreateInstance and reference types get null.

A few edge cases matter. Generic type definitions with open parameters can't have their fields set, so I skip types with ContainsGenericParameters. I also skip constants (IsLiteral) and static readonly fields (IsInitOnly). That means readonly caches are not reset, which probably needs a look later. Closed generics such as Singleton<PlayerPrefsManager> are constructed types and don't come back from GetTypes, so it still needs a look whether those singletons really get cleared. The reset has to run before anything in Start builds state. Tests stay serialized. A test should change saved data, call Restart, and check that state reloads from disk rather than staying in memory.